One test reaches into the older Serial transport through reflection. It builds a Serial without running its constructor, sets its private buffer_list field and calls its private HandleBufferData method by name. That makes the suite fragile: a rename or restructure of Serial's internals breaks the test even when nothing visible has changed, and the uninitialized-object helper it relies on is probably flagged as obsolete on newer runtimes. I want the test suite to stop depending on Serial's private members and to build cleanly without that helper.

Right now SerialHoldsBackAPartialFrameUntilTheRestIsRead sidesteps Serial's port-opening constructor with FormatterServices.GetUninitializedObject. It then looks up buffer_list and HandleBufferData with BindingFlags.NonPublic and feeds in a 15-byte sample frame in pieces. It checks three things: a split frame is joined and cut, a trailing partial frame is held in the buffer, and the buffer ends up empty. The check works, but it is tied to two private names and to a serialization API that is probably marked obsolete on newer .NET. A rename of buffer_list or HandleBufferData breaks it at run time with a null FieldInfo or MethodInfo, not at compile time.

The code suggests some alternatives. I could swap in RuntimeHelpers.GetUninitializedObject, or make the members internal and expose them through InternalsVisibleTo. The first still binds the test to private names. The second changes a production class just for a test, and no other code file is meant to change here. So I am dropping the test outright. Nothing else in Serial's surface lets me drive HandleBufferData without opening a port. The frame-receiver tests nearby, which check busy and byte-error results, stay as they are.

With the test gone, the System.Reflection and System.Runtime.Serialization usings should become unused, so I am removing them. Before I do, I still need to confirm nothing else in the file uses those namespaces. System.Linq stays, because other tests probably still use it. The cost is that Serial's partial-frame holding loses its direct coverage. No replacement test is pinned down here. What matters is that the remaining suite compiles without those usings and passes unchanged.